Removing a regime, a result field or a map from a regime leaves its arrays in inconsistent states. If the index passed in lies past the end, the last entry is silently dropped anyway. If the array holds only one entry, the stale value is kept. Each remove routine also repeats its own copy of the shift-and-shrink loop, which is easy to get wrong when a new parallel array is added. Removal should behave the same everywhere. An index past the end should change nothing. A lone last entry should be reset to its default. The parallel arrays must stay the same length.

In RegimeClass, Removeregime, RemoveResField and RemoveMap each take the upper bound of one array. They shift entries from nr down by one and then ReDim Preserve to n - 1 when n is above zero. Nothing checks nr against n. If nr is past the end, the loop does no work, but the ReDim still cuts off a real last entry. If n is zero, nothing happens at all, so the only entry keeps its old value. RemoveMap reads the bound only from HistoryForce and applies it to HistorySFType, HistoryOwner, HistoryHis and HistoryDepth as well. Those arrays are only as correct as that shared bound.

HexClass already has a private RemoveAt that does this job properly. It exits when nr is greater than n, shifts the rest down, and shrinks the array, or resets list(0) when the array has a single entry. It only accepts Integer arrays, though. The History arrays probably hold other element types. I want one routine, not a fix to three hand-written loops, so I am making RemoveAt generic over T and Friend. The single-entry reset becomes Nothing, which is still 0 for Integer and is the default for every other type. The three RegimeClass methods then become one call per array. Each array is now handled on its own bounds, which also covers the case where the parallel arrays were already different lengths. The stray '#clone comment at the top of the class can go too.

Two behaviours change for callers. An out-of-range nr is now a no-op, not a truncation. Removing the only entry now resets it to its default value. For RegimeRel that default is 0, which elsewhere is compared as the war relation. I need to check that callers removing the last regime are not relying on the old stale value. RemoveAt takes the array ByRef, and passing a class field that way writes the resized array back, so the fields do get shrunk.

A test should pin down four cases. Removing a middle entry shifts the later ones down and shortens every array by one. Removing the last index just shortens. An nr past the upper bound leaves the contents and length untouched. A one-entry array keeps length one with its value reset. For RemoveMap, all five History arrays should end with matching lengths.